The fixed-capacity undo/redo stack class is named OperationHistory, which is nearly identical to OperationHistory2, the class that owns two of them. Its capacity field is called m_currentStackSize, which suggests the current count rather than the limit. Both names mislead readers and should say what the things actually are.

OperationHistory2 holds `_undoStack` and `_redoStack`, both typed as OperationHistory and built with HistorySize (20). Its static `Push` helper takes an OperationHistory parameter. The contained class is really a bounded LIFO stack that drops the oldest entry when full, so calling it a "history" beside OperationHistory2 is confusing. Inside it, `m_currentStackSize` is only ever set from the constructor's size argument through SetCapacity and returned from GetCapacity. It is the capacity, not a running count, so I'm renaming that field to match.

I'm renaming the class to OperationStack, which matches the field names `_undoStack` and `_redoStack`. In this file that means the two field declarations, their `new` expressions, and the `Push` signature. Behaviour doesn't change, so no new test is needed beyond the existing build and tests passing. Any other references to the old class name elsewhere in the project probably need the same rename, and that still needs a look.